Extracting an archive into a folder that already holds a file with the same name (for example a stale Table.csv) does not overwrite that file. It is handled as a case clash and the entry is renamed instead. Files that were in the folder before extraction should be overwritten with the archive's contents.

In AddFile, an entry counts as a clash when its resolved path already exists on disk and the exact name is not yet in _compressedNames. The intent was to catch entries whose names differ only in case, which land on the same file on a case-insensitive file system. The check cannot tell such a file apart from one that sat in the target folder before extraction began. A pre-existing file is therefore sent to _handle.AddDuplicateFile and never replaced.

The fix keeps the existing test and adds one more condition. A clash exists only when _compressedNames also holds a name equal to compressedName ignoring case. Since the exact name is already ruled out by !duplicate, a match can only be a name this extraction wrote in another case. That is the one situation where renaming makes sense. I prefer this to tracking the folder's contents up front because the case-insensitive comparison against names already written is enough. A pre-existing file whose name differs from the entry only in case also gets overwritten, which I think is acceptable. The test should write "old" into the target's Table.csv before extracting, then assert that it reads "a,b" afterwards, alongside the existing check on sub/note.txt.